On a machine set to a month-first culture such as en-US, archiving stale workstations from the settings screen goes wrong. At startup the program records each workstation's "last seen" stamp in the culture's own date format. The archive step reads that stamp back as day-first, so a workstation whose stamp is really a year old may not be recognised as old. The stamp should be written the same way on every culture, so that archiving judges a workstation's age correctly no matter how the machine's regional settings are configured.

When the program starts, it writes or updates a WORKSTATION row in REFERENCE_TABLE. The NOTES column is built as the Windows user name, the app user in brackets, " : ", and then Now. Because Now is concatenated straight into a string, it takes the current culture's date format. On en-US that gives month/day/year with a 12-hour clock. The comment above the insert already says GetWorkstationsData splits NOTES on the first colon, so the part after it is free-form timestamp text. The archive button in frmSettings reads that text as day-first. It probably compares the parsed date against some cutoff to decide on OLD WORKSTATION. On a month-first machine those two formats disagree, and the age comes out wrong.

The fix is to write the stamp in a fixed format, "dd/MM/yyyy HH:mm:ss", using InvariantCulture, in both places: the insert and the UPDATE by WorkstationID. The invariant culture keeps the "/" and ":" separators literal. HH avoids an AM/PM suffix. The text before the first colon is unchanged, so splitting on that colon still works. I could change the reader instead, to parse with the current culture. But then rows written on one machine and archived on another with different regional settings would still be misread. A fixed format on the writing side is the stable contract, and the comment should say so.

The test should force en-US, start the program, and click archive once, checking the row is still WORKSTATION. It should then rewrite the year in NOTES to last year by replacing "/<year> " with "/<year-1> ". That match relies on the year being followed by a space, which the new format guarantees. Clicking archive again should then give OLD WORKSTATION. The test also needs to restore the thread culture and the global date formats (LDF, FDTF, DTF, SDF) afterwards, since StartProgram probably derives them from the culture.